The media library page's toolbar menu (Scan library, Stop scan, Selection mode, Preview selected) and the item grid's visible-range reporting no longer line up with the types that the menu item component and the page model now expect. The page should build and render again. Each of those four menu entries should trigger its action on the page model. The grid should keep reporting which items are in view so the model can work on them. None of the existing behaviour on the page should change.

Right now the page wires four `SxMenuItem` entries with `OnClick` callbacks typed as `EventCallback<MouseEventArgs>`. Each is built through `EventCallback.Factory.Create<MouseEventArgs>` around a handler that takes no arguments: `model.RefreshLibraryAsync`, `model.StopScanAsync` and `model.PreviewSelectedItemsAsync` are `Func<Task>`, and `model.ToggleSelectionMode` is an `Action`. Further down, the grid's `VisibleRangeChanged` parameter is bound to `model.HandleVirtualVisibleRangeChangedAsync` through a callback typed on `BrinoRex.Modules.MediaLibrary.Models.MediaLibraryVisibleRange`.

Both bindings have to match the parameter types the receiving components declare. `TypeCheck<T>` only pins the static type. The value is still handed over as `object`, so a mismatch shows up as a compile error or as a failure when parameters are set. My reading is that `SxMenuItem.OnClick` is now a plain, non-generic `EventCallback`. I also read that the visible-range type the grid and `HandleVirtualVisibleRangeChangedAsync` use lives in `BrinoRex.Modules.MediaLibrary.Components.Pages`, not in the Models namespace. Before I touch anything I'll confirm both against the component and the page model.

For the menu items, the clean fix is to build non-generic `EventCallback`s with the non-generic `EventCallback.Factory.Create(this, ...)`. That factory has overloads for both `Action` and `Func<Task>`, so the synchronous `ToggleSelectionMode` and the three async handlers all fit without wrappers. I could instead keep the generic form and wrap each handler in a lambda that ignores the `MouseEventArgs`. That only adds noise, and it still wouldn't match a non-generic parameter.

Changing `SxMenuItem` back to take mouse arguments would undo a decision in the shared component library, and none of these handlers needs the event data anyway. The receiver stays `this`, so after each handler finishes the page re-renders exactly as it does today. For the visible range, I'll point the callback's type argument, the `Create<T>` call and the `Func<T, Task>` at the Pages-namespace type rather than adding a conversion, since the handler already takes that type.

This is not the only place these components are used. The tree sections elsewhere on the page now open `SxTree.SxTreeView` instead of `SxTree`, so that part of the page needs the same alignment. I also need to check every other `SxMenuItem` usage in the project for leftover `EventCallback<MouseEventArgs>` bindings. Any code still referring to the Models-namespace `MediaLibraryVisibleRange`, whether in the model, the grid or tests, should probably move to the Pages type too. If both types still exist afterwards, the old one may be dead.

A component test should render the page with a stub page model. It should click each of the four menu entries and assert that the matching model method ran once, including the synchronous `ToggleSelectionMode`. It should also raise `VisibleRangeChanged` from the grid and check that `HandleVirtualVisibleRangeChangedAsync` receives the same range instance. Separately, the file-info provider tests now expect a picture's playback kind to be `AnimatedImage`, not `Image`, with the MIME type still `image/png`. Those tests should pass alongside this work.